In SpriteLook's LateUpdate, the locals that hold the rotation's Euler angles are named tmpY and tmpY2. Each holds all three angles, and the code zeroes x and z, never y, so the names mislead readers. I'd like names that say what they hold, with no change in behavior.

When tipoGui is false, LateUpdate reads transform.rotation and takes its eulerAngles. It sets x to 0, writes the angles back, and assigns the rotation. It then reads the rotation again, sets z to 0, and assigns it once more. The temporaries are called tmpY and tmpY2, but each is a full Euler vector, and only the x and z components are touched. That suggests something about y that the code never does. I'll rename them tmpAngles and tmpAngles2. The same cleanup is happening in other files, where names like @bool and spirjitas are being replaced with meaningful ones.

I'm keeping the two-step structure, x first and then z after reading the rotation back. Folding it into one edit could change the result, because the second read comes from a rotation that has already been rebuilt from the angles. The locals are scoped to the method, so nothing else depends on them. There is no logic change to test, but a quick check that the sprite still only yaws when tipoGui is false would confirm it.